The licence tests need to cover how the app behaves when a registration is made again, when it starts offline, and when a backup is restored. The existing test only checks that a new registration is an active trial that ends at its end date. It should also confirm that registering again in the same database keeps the earlier trial's end date. Offline start should accept only a status the app itself stored, and only while its end date is still in the future. Restoring a backup should bring back its rows but keep this computer's installation id. Only a claim the server approved should move the device binding to this computer.

The existing test creates a registration through LicenseService and checks that IsTrialActive is true. It then moves TrialEndDate into the past and checks that it is false. That is the only trial behaviour pinned down. LicenseService is changing so that CreateRegistration takes its trial dates from the earliest unapproved row already in the database. CentralLicenseService is changing in three ways: the cached status is stored in a form GetCachedStatus can read back, a cached status past its end date no longer grants use, and ApplyToLocalRegistration writes the device fingerprint only when asked to. The tests need to describe those outcomes.

I extend the first test rather than adding a separate one. A second CreateRegistration call with the same details should return the same TrialEndDate as the stored, already-ended trial, and IsTrialActive should stay false. The outcome now depends on which rows exist, so the test first clears CustomerRegistrations through an AppDbContext. Otherwise an earlier test's row could supply the "earliest" trial. That is why the test needs the CYVATIX.Data using. I also rename the test so its name states the new expectation.

For the offline path I copy the relevant part of App.CheckRegistrationAndLicense into a local function. It reads the cached status, applies it to the local registration if there is one, and requires both the cached CanUse (defaulting to true when there is no cache) and IsTrialActive. The test writes plain JSON to license-status-cache.json in TestModeService.ProfileFolder and expects the start to fail. GetCachedStatus should no longer accept that file, and the local trial is already set to have ended. Next, a fixed HTTP answer reports a licence whose end date was yesterday. GetStatusAsync should still pass the server's CanUse through as true, since the server's answer is not second-guessed. Once that status has been cached, though, the offline start should fail because the end date has passed. This uses the FixedAnswer handler, which probably already exists in this file for other tests and still needs a check.

The third test covers restore. I create a registration whose DeviceFingerprint belongs to another computer, take a manual backup, save a different installation id, and register again. Then I restore. The restored registration's Id and BusinessName should match the backed-up row. GetInstallationId should still return this computer's id. ValidateOrBindMainRegister should refuse, because the fingerprint does not match. Applying a status without bindThisComputer should still refuse. Applying it with bindThisComputer: true should then succeed. That separation is the point: plain status refreshes never move the binding, and only the ExistingLicenseWindow approval paths pass the flag.

A few edge cases need care. The cache test depends on the registration row the test itself just wrote, because ApplyToLocalRegistration works on the newest row. I make that row's trial already ended so the result does not depend on the clock. Comparing TrialEndDate values exactly is fine, because the second registration copies the stored value rather than computing a new one. Tests that share the profile folder and database may interfere if they run in parallel. That still needs a look against how the test collection is set up.

Beyond the tests, the ExistingLicenseWindow call sites are the places that must pass bindThisComputer. The DeviceBindingService summary should mention that an approved claim can move the binding.